In CommunityController, the code that renders a concern's initiative spaces and headline uses vague or misleading local names. There is `num` for the count of free initiative slots, `newspaperHeadlineObj` for a loaded prefab, `head` and `headlinetemp` for the headline data and its text, and `headlineCopy` for what is really the funding level. One local, `FundingValueLabel`, is also capitalized. This makes the method hard to read and easy to misuse. I want these locals renamed to say what they hold and to follow the usual camelCase style, with no change in behavior.

Right now the method works out how many initiative slots are left by taking `concern.initiativeSpaces` minus the count of `comInits`. It stores that in `num` and passes it to `initiativeSpacesObject.RenderInitiatives`. It then loads the newspaper headline prefab into `newspaperHeadlineObj`, gets the concern's headline from `communityService.getHeadline` into `head`, and replaces "TeamName" with the club name into `headlinetemp`. It sets the view's label and sprite from these. Last, it puts `concern.fundingLevel` into a string called `headlineCopy` and writes it into the FundingValue text on an instantiated FundingLevel prefab. The names hide meaning. `headlineCopy` has nothing to do with the headline, `newspaperHeadlineObj` is a prefab rather than a scene object, and `FundingValueLabel` breaks the lowerCamelCase used for the other locals.

I plan to rename the locals only. That means `spacesAvailable`, `newspaperHeadlinePrefab` (which matches the existing `fundingViewPrefab`), `headline`, `headlineText`, `fundingLevel` and `fundingValueLabel`. I'll leave the structure alone, including the empty-string initialization of the funding variable before it is assigned. Folding that into one line, or inlining the temporaries, would be a small cleanup, but it goes beyond a rename and makes the change harder to review. All of these are locals inside the method, so no other file or caller is affected.

The one risk is a name clash or a missed reference. The new `headline` must not collide with any field or parameter in the same scope, and every use of the old names has to be updated, including the sprite assignment and the `RenderInitiatives` argument. The compiler will catch any that I miss. No behavior test is needed beyond confirming the screen still shows the same number of open initiative slots, the headline with the club name, its image and the funding level text.